Several helper names across the library are misspelled or misleading, so readers and reviewers stumble over them. The string-truncation helper calls its "..." ending "subfix", and the SQL keyword check names a local after the Regex type itself. The wanted result is the same behaviour under accurate names, so the code reads clearly and is easier to search and maintain.

In this file the truncation routine builds the output width by width. When the running width passes `length`, it hands the builder to `RemoveString` along with the constant "subfix". `RemoveString` trims characters from the end until the freed width reaches the marker's length, or until nothing is left, and then appends the marker. "Subfix" is a misspelling of suffix, and the comment inside `RemoveString` already says "suffix". So I rename the constant, the parameter and every use of them together. In the keyword-filter method, the local `Regex Regex` shadows the type name and can be misread as a static call on `Regex.IsMatch`. Changing it to `regex` removes that confusion and keeps the same instance-method call.

This is purely a rename. The parameter of `RemoveString` is probably only passed by position, and since the method is `static` and not public, named-argument callers elsewhere seem unlikely. I should still search for any. The same clean-up goes to other files: `paswword`, `chk2`, the IV-named buffer that is actually passed as a key, the DirectoryInfo loop variable `fi`, and XSLHelper's `xsl` params array. Existing tests for truncation and the SQL filter should pass unchanged, so the output for strings just over and under the limit stays pinned.